When a sitemap index lists an entry that can't be fetched, such as one that returns 404, reading the whole index fails. Nothing is collected from the entries that do work. One dead entry should be reported and skipped so the rest still load. The gzip signature check should also stop cleanly on a stream shorter than the signature.

Right now, for each loc in a sitemapindex, the reader calls GetXmlDocument(url) and then Read(innerDoc, url) with nothing around them. A WebException from a missing or unreachable child sitemap stops the loop, and the later entries are never read. The fix is to catch WebException around that pair for each entry, report it through Message along with the URL and the exception message, and go on to the next entry. I'm catching WebException only, not a general Exception, so malformed XML or real bugs still show up. Catching at the index level instead would drop the later entries, which is the failure we're trying to fix.

The signature check has its own problem. Its read loop keeps going while bytesRequired > 0. If fs.Read returns 0 before the signature is filled, it never finishes. Returning false on a zero read fixes that. The index test should place a missing entry between two good ones and check that URLs from both sitemap.xml and sitemap.xml.gz are still collected.